The console host's button lookup reflects over each script type to find the named method, then reflects over it again to invoke it. This duplicates work and risks the two lookups drifting apart. The host should look up the method once and reuse that result to invoke the click.

Right now the loop reads a button name and uses FirstOrDefault to pick the first script whose type exposes a parameterless method by that name under the button binding flags. Once it has that script, it calls GetType().GetMethod(name, button, Type.EmptyTypes) again on it and invokes the result. The second reflection call just repeats the first. It can only agree with the first because the arguments are copied by hand, so any later edit to one call and not the other would break the pairing.

I'll project each script into a tuple of the script and its resolved MethodInfo. I'll then take the first tuple whose method is not null and invoke that method on that script. FirstOrDefault on a value tuple gives default when nothing matches, and default has a null method. So checking click.method == null keeps the "No button" message and the continue exactly as they are now.

A test should show three things. An unknown name still prints "No button {name}". A known name invokes the method on the first matching script. The "On screen:" panel listing after it is unchanged.